In the code that works out a camera's ONVIF optical zoom limit, the local variable `zoomInDegrees` is misnamed. It holds a dimensionless value, 19999 scaled by a zoom ratio, not an angle. This misleads anyone reading or maintaining the detection logic. Rename it so it describes what it holds, without changing behavior.

The detection code reads the current zoom from `ptzVapixSender.GetCurrentZoom()` and divides `ptzState.Zoom` by it to get a ratio. It multiplies that ratio by 19999 and calls the result `zoomInDegrees`. It then checks whether the value is close to a whole number, with an error below 0.05. If it is, it stores half the rounded value as `OnvifOpticalZoomLimit` and logs it. Nothing in that arithmetic involves degrees. The value is a scaled zoom figure, so the name is wrong and invites confusion with pan/tilt angles. This fits the naming cleanup going on in neighbouring files, such as `tuple` becoming `connectionResult` and `scenarioTypes` becoming `eventType`.

I'll rename it to `zoomScale` in the one place it is declared and its three uses: the error calculation and the rounding in the assignment. Everything else stays as it is: the 0.05 threshold, the halving, the log message and the return value. The variable is a local, so nothing outside this method needs updating. No new test is needed beyond confirming that the existing behavior for near-integer and non-integer ratios is unchanged.